The SHA-256/AES reader and writer in TomPass is hard to read and easy to break. The byte shift that packs and unpacks the third byte of the four-byte little-endian data size borrows the random-prefix length constant instead of the literal bit count. Read builds a four-character string from the header that nothing ever uses. Read resets Status with a bare 0 rather than the named success value. Buffer names like buff3 and dec describe nothing, and dec means the checksum in one method and the decrypted bytes in another. The code should state its intent plainly without changing the file format.

In Write, the code hashes the plaintext into a variable called dec. It packs orgdata.Length into four little-endian bytes, and the third byte uses a right shift by DATA_RAND_SIZE. The buffer it encrypts is the random prefix, then the checksum, then the data. Read mirrors this. It checks the header sizes, then rebuilds dataSize from buff[4..7], again shifting buff[6] by DATA_RAND_SIZE. It then decrypts into dec, copies the plaintext into buff3, hashes it, compares the result with the stored sum, and decodes buff3 into text. Before all that, it formats the first four header bytes into a string p that is never read afterwards.

The main issue is the size shift. A little-endian 32-bit value always needs shifts of 0, 8, 16 and 24. The length of the random prefix has nothing to do with that. The code only works if DATA_RAND_SIZE happens to equal 16, which it probably does, since files round-trip today. If anyone resized the prefix, both the writer and the reader would silently produce and expect wrong sizes. I am writing the literal 16 in both places. I am not adding a new constant, because the other shifts in these expressions are plain literals and the sibling Blowfish reader already uses 16. This keeps the byte layout the same as long as the constant really is 16. I still need to check its declaration to confirm that before I rely on "no format change."

The unused p goes away. This reader never checks a magic value; it only looks at sizes and the checksum. So leaving a formatted string lying around just suggests a check that does not exist. Adding a real magic check would be a behaviour change, and it could reject files that open today, so that is out of scope. Status = 0 becomes Status = OK. That is only equivalent if OK is zero, so I need to confirm that as well.

For naming, the plaintext buffer in Read becomes orgdata, matching the name Write already uses for the same bytes. In Write, the checksum becomes sum, so dec only ever means decrypted data. Those are the only renames. The dataSize < 0 guard and the byte-by-byte sum comparison keep their current logic, and their error statuses stay as they are. The Blowfish and PBKDF-based readers get the same cleanup so the three files read alike: the Blowfish reader's unused p goes, buff3 and dec get the same renames, and the newer format's redundant "| 0" and misleading md5 name go too.

A test should write text with a plaintext longer than 65535 bytes, so the third size byte is nonzero, and read it back. It should check that the text is equal and Status is OK. It should also read a file written before this cleanup, to pin down that the on-disk layout is unchanged. A wrong password should still give READERR_PASSWORD.